The trigger mode used when window triggering is not selected is named `Repeatable`, but the name should be `Simple`. This is probably the new name for that enum member. The device-configuration code still refers to the old name. It should use the new name consistently so that it keeps working, and the fill-memory-on-first-trigger behaviour must stay the same.

In two places in this namespace, the cloned device's `TriggerSettings.Status.TriggerMode` is set to `TriggerMode.Window` on the window branch and to `TriggerMode.Repeatable` otherwise. In the first place, a follow-up check sets `TriggerSettings.Samples` to `(int)cloneDevice.MaxReadings`. It does this when the mode is Window or Repeatable and `FillMemoryOnFirstTrigger` is set. My working assumption is that `Repeatable` is being renamed to `Simple` on the `TriggerMode` enum. If so, these references will not compile until they change. I'm doing a straight rename, not adding an alias or keeping both names. That way there is one meaning per value and nothing drifts.

Every use has to change together. That means both assignments and the comparison in the fill-memory check. If the comparison were missed, Simple mode would silently stop filling memory. Other files that refer to the enum, such as serialization, UI bindings and device protocol mapping, probably need the same update, and I'll still check each of them. A test should confirm two things. First, a non-window configuration yields `Simple`. Second, with `FillMemoryOnFirstTrigger` on, Simple mode still sets Samples to MaxReadings.